Some comments in the audio effect code only hold tracker references like "fix MAT-1675" and "FIX for MAT-1744". They tell a reader nothing about the code. I want them removed so the comments explain behaviour and do not point at outside ticket IDs.

In the coroutine that waits for the acceleration clip, the null check on m_accelerationAudio ends with a trailing "fix MAT-1675" comment. The early return in PlaySound when soundFile is null ends with "FIX for MAT-1744". Both guards are already clear from the code. The comment above the wait already explains why it waits for m_accelerationAudio.length before the loop sound starts on m_audioMove. The ticket tags add nothing a reader can use, and they go stale. I'm removing only the comment text. The conditions, the yield, the return and the Resources.Load path stay as they are, so nothing at runtime changes.

The same cleanup removes the "Analytic#DB#..." tag comments next to the Flurry logging in the game scene and tutorial managers. The logging calls themselves stay untouched. I'll grep for any remaining ticket-style tags in this file to keep it consistent. No test is needed beyond confirming the project still compiles, since behaviour is unchanged.